The FINS encoder and decoder assume each frame starts at index 0 of the buffer. When a frame sits at an offset inside a larger buffer, the bridge-computer address bytes are written to the wrong place. Decoding also resets an error code already on the message. Frames must work at any offset.

When encoding with a bridge computer, meaning both DA1 and SA1 are greater than zero, the code writes DA1 to buffer[20] and SA1 to buffer[23]. Those indexes are absolute. If the caller encodes at a nonzero offset, the wrong bytes in the buffer get overwritten. Here the method returns rs, and offset - rs looks like it gives the frame's start, so I will index from that: offset - rs + 20 and offset - rs + 23. I still need to confirm that offset has moved forward by exactly rs by the time the method returns. The header check elsewhere reads buffer[0] and buffer[1], and it needs the same fix so that it reads buffer[offset].

In decoding, msg.ErrorCode is always set to (uint)errcode, even when errcode is 0. That can wipe out an error code the message already holds. I will only assign it when errcode is nonzero.

A test should encode at a nonzero offset with bridge addresses and check bytes 20 and 23 relative to the frame start. It should also check that a zero errcode leaves an existing ErrorCode alone.